While drawing a polygon, the rubber-band preview segment doesn't follow the mouse reliably: moving the cursor often leaves a stale preview on screen until something else forces a redraw. Hovering over a finished polygon changes its highlight state without asking for a repaint, so the highlight lags. The polygon should request a repaint exactly when its preview or highlight actually changes, and not on every move.

In OnMouseMove, the branch for `_isBuildingPoints` stores the cursor in `_previewPoint` and sets `repaint`. But another branch, commented as the preview point that trails the last fixed point, writes `_drawPoint`. `_previewPoint` is only written here, so the painting code probably never reads it. In the cursor-following branch, where `_drawPoint` is updated under a Cross cursor, `repaint` is never set. For an idle polygon, `_isLight` is reassigned from `IsPointInPolygon` on every move, with no repaint request at all.

I'll drop `_previewPoint` and write `_drawPoint` in both places, so there is one preview point. The cursor-following branch will also set `repaint`. For the highlight, I'll compute the hit test into a local and only assign and request a repaint when it differs from `_isLight`. Repainting on every hover would make the whole view redraw for nothing. The highlight check stays skipped while building points or dragging a vertex. A test should check three things. A fresh polygon asks for a repaint on its first move. Entering a finished triangle's interior asks for one. A further move still inside does not.